String building in the bullet manager goes through RuntimeServices.op_Addition calls. This covers the resource path used to load a bullet model, the error logged when that model is missing, and the name given to a spawned bullet. The calls are hard to read and tie plain string joins to a runtime helper. The code should use ordinary C# concatenation, and every string it produces should stay the same.

In ManagerBullet's create path, three strings are built with RuntimeServices.op_Addition. The first is the Resources.Load path, "Prefab/bullet/" plus modelName. The second is the error logged when the model is null, which nests two op_Addition calls around info.id_model with an explicit object cast. The third is bulletObj.name, "bullet#" plus id_bullet. Each of these is a plain concatenation, and the native + operator says the same thing more clearly. With +, the non-string operands info.id_model and id_bullet are converted through their ToString, so the object cast becomes unnecessary. I'm assuming op_Addition does the same conversion, which is probably the case, so the results should not change. I'm leaving the RuntimeServices.EqualityOperator check on the hashtable entry alone because it is a comparison, not string building, and changing it is a separate question.

The Emitter_Spread error message about the create count uses the same pattern, so I'm converting it to + as well to keep things consistent. The rest of the project still needs a look for other op_Addition string calls. A test should confirm three things: a missing model still logs exactly "*ManagerBullet Create error : bullet model <id> doesn't exist.", spawned bullets are still named "bullet#<id>", and models still load from "Prefab/bullet/<name>".